When the viewer cleans up after a log export, it walks the loaded file list backwards and should stop after deleting the copied latest log. The logs are named with an uppercase ".CSV" extension. The stop check matches only lowercase "csv", so the cleanup runs past the copy and deletes the original logs too. Those originals must be kept.

The cleanup loop walks m_arrLoadLogString from the end. It deletes each path with FileDelete and breaks once Right(strPath, 3) equals "csv". The extra files are the system report, the registry file and the database copy. They sit after the CSV copy, so they go first, and the break is meant to land on the copied log. That comparison is case-sensitive. A path ending in ".CSV" never matches, so nothing stops the loop, and it goes on deleting every entry, the original logs included. The comments even admit this.

I'm keeping Right() and making the comparison ignore case, using string.Compare with ignoreCase true. Lowercasing the path or switching to EndsWith would also work, but the case-insensitive compare is the smallest change to the same check. Mixed case like "Csv" now stops the loop too. A test should export with uppercase-named logs and assert that the originals survive, the copy is gone, and the list ends empty.